When a report template embeds a file, Word cannot activate the embedded object correctly. The OLE object's program id is set to the file's MIME type, such as the long wordprocessingml string. Word expects a real OLE program id instead. Embedded Word documents, Excel workbooks and PowerPoint presentations should open in their own applications. Any other file should behave as an ordinary packaged attachment. Two smaller problems should go too: the image read for the icon size should not stay held in memory, and an empty icon should not be written into the document as an image.

In the embedded-file tag, the OleObject gets its ProgId straight from contentType. That is a MIME type, not something Word recognises. For the three main Office Open XML formats, Word looks for ids like "Word.Document.12", "Excel.Sheet.12" and "PowerPoint.Show.12". For anything else it uses "Package". The part is already created as an embedded package part for Office types, which OFFICE_MIME_TYPES_PREFIX decides, so only the id on the object is wrong. That is why the object does not activate properly.

I'll add a static dictionary from the three full MIME types to their program ids. Any type not found in it falls back to "Package". I could derive the id from OFFICE_MIME_TYPES_PREFIX, but that prefix covers many more types than the three documents, and each one needs its own id. An explicit lookup is clearer. One edge case: some types match the prefix but are not in the map, such as templates. They will get "Package" even if they end up in an embedded package part. That fallback is better than a MIME string, but this combination probably deserves a look later.

While I'm here, two resource and robustness fixes. The Image I load to read RawFormat, Width and Height for imageStyle is never disposed. Disposing it right after computing the style releases the GDI handle and the underlying data. The icon branch currently runs whenever iconData is non-null. An icon parameter with zero bytes would still go through a MemoryStream into the icon handling, and probably produce a broken or empty image part. Requiring iconData.size() > 0 makes an empty icon behave like no icon at all.

The existing test embeds a docx and checks that the relationship points at an EmbeddedPackagePart and that the content and icon round-trip. I'll extend it to assert that the OleObject's ProgId value is "Word.Document.12". That pins down the mapping for the document case. Ideally I'd also cover a non-Office file expecting "Package", and an empty icon producing no image-data content. Those are worth adding if the test helpers make them cheap.